File delete, make-directory, remove-directory and existence-check requests sent over Bluetooth never complete. Their replies from the device are not routed to the waiting caller, so these operations hang or fail. They should resolve like the sector and continue-path file operations already do.

Today DoFileAccessResponse switches on the command id of an incoming X1FileTrans reply. It hands each reply to the matching one-shot callback. The sector commands (SECTOR_READ, SECTOR_WRITE, SECTOR_READ_CRC and the others) and the continue-path commands all go to one shared IO callback. The switch has no case for EE_FILETRANSFER_COMMAND_FILE_DELETE, EE_FILETRANSFER_COMMAND_MAKE_DIRECTORY, EE_FILETRANSFER_COMMAND_REMOVE_DIRECTORY or EE_FILETRANSFER_COMMAND_IS_EXISTING. Their replies therefore never reach whoever is waiting on them.

These are request/reply operations on the same stream, like the sector commands. They probably register the same IO callback when they are sent, so the simplest fix is to let them fall through into the shared IO case instead of giving each one its own callback. I still need to check that the sending side really waits on that IO callback for all four commands. The doc comment on the method should name the new commands. A test should send each of the four commands and check that its reply fires the IO callback once and that the call returns.